AddHistoryData in the VolatilityTrend2.Charts chart code throws when history data arrives complete for a symbol that has no display-name mapping. An unknown symbol should not crash the chart. It should simply not have its CSkew/PSkew lines marked as drawable.

At present, when bIsComplete is true, AddHistoryData looks up m_mapConvertToDisplayName[strSymbol] at once so it can build the " CSkew" and " PSkew" line names for SetLineCanDrawData. The method already has a ContainsKey check on that map further down, but the indexer runs first. An unmapped symbol therefore throws before the guard is ever reached. The existing comment says so, which makes this a known ordering bug.

The smallest fix is to add the same ContainsKey condition to the bIsComplete branch, so lines are only marked drawable for mapped symbols. TryGetValue would also work and avoid a second lookup. I'm keeping ContainsKey to match the later guard and to leave the two indexer calls as they are. What happens below with the skew data for unmapped symbols stays unchanged. A test should call AddHistoryData with bIsComplete true and an unmapped symbol and check that it does not throw. A mapped symbol should still get both its CSkew and PSkew lines marked drawable.